The model explorer keeps the ribbon's importer as an untyped, late-bound object and still pulls in a VSTO runtime namespace it doesn't need. It should hold the importer by its real type, so calls that write inserts into the Word document are checked when the project compiles.

Today ModelExplorer stores `importer` as `object`, and its comment says this is so the COM importer can be bound late without a compile-time interop type. But the ribbon now builds a plain `Importer` in Ribbon1_Load and hands it over through FillTree. Nothing here needs late binding any more. Typing the field as `Importer` lets the compiler check each call that writes inserts into the document, and I rewrite the comment to say where the importer comes from. The `Microsoft.VisualStudio.Tools.Applications.Runtime` using looks unused, so I drop it. I still need to check that nothing in the file relies on it.

I also add a small `smallImgIndex` enum that maps connection and obj onto the existing image constants, so the small-image choices have names. FillTree's parameter type and every place that casts or calls through `importer` still need a look. A build is the real test here. Any other lingering casts of `importer` to `object` or dynamic calls through it should be turned into typed calls.